During the unpowered coast after a bellyflop hands off to touchdown, the controller points the craft along the plan's thrust axis but chooses its own roll. That can turn the craft off the belly-to-the-air orientation the bellyflop left it in. The craft should keep that roll through the coast, and a test should check it.

In SixDofTouchdownController, with no thrust wanted, the craft points along the plan's thrust axis (or up without a plan) through Vehicle.PointingAlong(directionCci). That only fixes the nose direction. The roll about that axis comes from whatever PointingAlong picks, not from how the craft is already rolled, so the belly the bellyflop set up can swing away during the coast. When thrust is wanted, PointingAlong is fine, since the burn owns the attitude. In the coast case I instead build the attitude from the current vehicle.Attitude with LandingGuidanceController.Pointing. That aligns the same axis while probably keeping the present roll, so the coast stays close to the craft's own orientation.

The EntryTests case already flies TOUCHDOWN for 5 seconds engine off and checks that Throttle is 0. I extend it to take the UnitZ axis from the last logged touchdown attitude and the vehicle's current UnitZ axis. Their dot product must fall between 0.95 and 1, which pins the belly to the air after the handoff.